The web addresses for the update list and the alerts list are compiled into the main window. Pointing a test or a different deployment at another location means rebuilding the application. These addresses should be settings with today's defaults, so they can be changed without a new build.

Right now the update check calls DownloadStringAsync on a URI built from the UPDATE_FILE_URL constant. BeginDownloadingAlerts does the same with ALERTS_FILE_URL. Both are const strings in the main window, so nothing outside the code can redirect them. AppSettings already holds other endpoints, such as ZennetiaWebSyncUrl, as properties with a default value and a setter. I will add UpdateFileUrl and AlertsFileUrl there in the same style, with the current addresses as the defaults. Then I drop the two constants and point both download calls at the properties. Keeping the constants as a fallback is not worth it, because the setting's default already covers that. The comment above UPDATE_FILE_NETWORK_PATH also needs to name the new setting. The network-path constant stays as it is.

One edge case remains. A stored value that is empty or malformed will make new Uri throw inside the download call. That probably deserves a look, since the old constants could never be wrong. A test should check that both properties return the current addresses after ResetToDefaults and that a value set on them is kept.